On an input that has no channels, such as DisplayPort, the panel-buttons guide shows only the volume hint, but the screen reader reads something else. It always announces the up/down channel hint and leaves out the left/right volume hint. Spoken guidance should match the on-screen guide. Volume should always be read, and the channel hint only when the channel can actually change.

The accessibility string in the view model starts with the control-menu or panel-buttons title and a comma. It then always appends TV_SID_MOVE_UP_DOWN_CHANGE_CHANNELS. The volume sentence is appended only inside the CanChangeChannel() check, and the existing comment admits the volume cases never check this. The condition is on the wrong sentence, so the two are swapped. On a channel-less source, TTS announces a channel hint that does nothing and drops the volume hint that works. The fix is to move the channel sentence and its trailing space inside the CanChangeChannel() block and append the volume sentence unconditionally after it. The comment should be rewritten to say that the guide and the channel key handling both depend on CanChangeChannel(). When the channel can change, the text still has both hints, separated by single spaces.

For the test I use the existing RunModel harness with TTS turned on. I name DP as "DisplayPort", switch to it, and run the screen command. I assert that the PC-source guidance appears and that the spoken text is exactly the title, a comma, the volume sentence and the access-control-menu sentence, with no channel hint. This exact-string check also covers spacing. The test must restore the TTS setting and the previous source afterwards, because other tests probably rely on the current source. It switches back only if a valid source was captured. It needs the Tizen.TV.System.Information using, probably for SystemSettings.